On Mono, picture fills, picture shadows and picture frames ignore the image settings. The brightness (gamma) slider, the transparent colour and the alpha have no effect on text or on shapes. Moving the fill brightness slider should visibly change the picture's pixels on the page, on both platforms. Users who adjust these settings now see nothing happen.

Everywhere a picture is used as a fill, shadow or frame, ClassSchrift builds the brush as New TextureBrush(image, full-image rectangle, attributes). The attributes come from the ImageAttributes objects that get gamma and a colour matrix set on them. ClassForm builds its brushes the same way. Mono's TextureBrush drops the ImageAttributes argument, so none of those adjustments reach the output. Graphics.DrawImage with an ImageAttributes does honour them. The fix is to draw the image once through the attributes into a new Bitmap of the same size, then wrap that bitmap in a plain TextureBrush. I'll add this as bildPinsel on ClassSFTool and call it at all three spots here (b2, b7, b3) and at the matching three in ClassForm. A shared helper keeps the workaround in one place.

The brush copies the bitmap, so disposing the temporary bitmap after creating the brush should be fine. That is worth confirming on Mono. Since the image is baked, the brush's transforms no longer apply attributes. The existing translate and scale code stays as it is. The test should set the fill brightness slider to 1 and read a pixel inside the filled shape, then set the slider to 20 and assert that the pixel colour differs.